The target refresh in SoldierTeams keeps a timer reference on the node just to decide whether to re-arm. Each call that refreshes targets (the periodic tick, a death, a join) should schedule the next refresh itself, with no timer stored on the node.

Today UpdateTargets ends by checking a SceneTreeTimer field, next. It only creates a new timer of periodicupdatetime seconds and hooks Timeout back to UpdateTargets when next is null or its TimeLeft is at or below zero. So a call from a death or a join, made while a refresh is pending, starts no second chain. I'm dropping that field. Each call will create a tree timer and subscribe UpdateTargets to it directly. I'm rewriting the comment so it states the new behaviour plainly.

That has a real consequence, and I won't hide it. Each death or join now starts another self-re-arming chain that runs alongside the existing ones. The number of refreshes per period grows with every such event and never shrinks. Any caller that relied on a single chain needs a look. A test should check how often UpdateTargets fires after extra calls, so the growth is visible and not silent.